In GameUIController, several popup spawns cast the result of Instantiate to their popup type even though the prefab field already has that type. The auto-spin top bar tween also calls SetEase(Ease.OutCubic) twice. This noise makes the code harder to read, and static analysis or the IDE warns about it. Remove the redundancy while keeping behaviour exactly the same.

The popup handlers for the pay table, level-up and free-spin popups write code like (PayTablePopUp)Instantiate(payTablePopPrefab). They then set the parent to popCanvas and reset the scale and local position. Unity's generic Instantiate<T> returns the same type as its argument. So if payTablePopPrefab, levelUpPopPrefab and freeSpinPopPrefab are declared as PayTablePopUp, LevelUpPopUp and FreeSpinPopUp, the casts do nothing. I still need to check those field declarations, because the casts are only redundant if the fields are typed that way. If any field were a plain GameObject or Object, removing its cast would change the type of popup, and the member calls that follow would fail to compile. The compiler would catch that right away, so it is not a silent risk.

In the auto-spin start method, the DOAnchorPosY(380, 0.5f) tween on autoSpinTopBar chains SetEase(Ease.OutCubic) twice. The second call just overwrites the first with the same value, so one call gives the same easing. I keep DOKill and the 0.5f coroutine delay as they are. I'm not adding any behaviour here, so a regression check only needs to confirm three things: each popup still appears under popCanvas at the identity scale and zero position, the level counter still increments, and the top bar still animates to 380 with OutCubic.